Two XGI hardware parameter records count as equal even when their CPU model or Ethernet address differs. Structural equality should take every meaningful field into account, so that a configuration whose only change is the CPU model or Ethernet address is detected as different rather than silently treated as unchanged.

Right now `EqualHardwareParamsWith` compares `xgtPort`, `fixedSlotList`, `ioSlotList`, `logicalUnboundRows`, `findingList` and `xmlText`, and then returns the result of comparing `sha256Hash`. It never looks at `cpuModel` or `ethernetAddress`, though `XgiHardwareParam` has both fields. Any code that relies on this comparer to detect a change will miss an edit to either one. Both are strings, so I'll compare them with ordinal `string.Equals`, the same as `xmlText` and `sha256Hash`. That also treats two nulls as equal, with no special handling. I'll put them first because they are the cheapest checks.

The companion hash function probably needs a look too. If it leaves these fields out, that is still consistent but collides more often. If it hashes fields that equality ignores, that is a real contract violation. Tests should show that two parameters differing only in `cpuModel`, or only in `ethernetAddress`, compare unequal. Identical values, including both-null, should still compare equal.